In GameManager, the flag that tracks whether the multi-barrel cannon is loaded is called `isshell1`. The name says nothing about its purpose and is easy to confuse with `isshell`. Give the flag a name that says what it tracks, and keep the cannon's behaviour exactly as it is.

Right now `isshell1` gates two things. In the per-frame update, while it is false, `multifirebutton.fillAmount` drops by 0.006 each frame. Once the fill reaches 0 or below, it is clamped to 0 and the flag becomes true. In `MultiTankShoot`, the flag being true allows a shot: it sets `GlobalInfo.isMultishell` and `isStartlauch`, clears the flag, and resets the fill to 1. So the flag means "the multishell is loaded", and the suffix "1" hides that. I'll rename it `isMultishellLoaded` to match the `isMultishell` field it drives.

This is a pure rename of a private field. It touches the declaration, the reload branch in update and the two uses in `MultiTankShoot`, and no logic changes. Because the field is private, it is probably not referenced anywhere else. I'll still search the project for stray uses before renaming. Testing should confirm that the button's reload countdown and firing work as before.